While the hero is stunned he should stay put until the stun ends. Today a second stun that arrives during the first leaves him without his dash effects for good. A slow or a bounce that runs out mid-stun lets him move again early. If he lets go after a run, he keeps sliding while stunned. The stun should hold fully, and when it ends he should run normally with his dash effects back.

In Entire_Player_Move, Stun_DelayTime copies Accel_LeftAni and Accel_RightAni into locals and nulls the fields, and presumably puts them back when the wait ends. When Stun_Method restarts an active stun, it stops that coroutine before the restore runs. The new coroutine then copies the already-null fields, so the effects are lost. To fix this I keep the saved objects in fields on the class, and Stun_Method puts them back before starting the new stun, so the new coroutine saves the real ones. Slow_DelayTime ends by setting TrapMove_Speed to 1, and the bounce coroutine does the same after its 0.2 s of -2. Either one wakes a stunned hero early. Both should leave the speed at 0 while Stun_Coroutine is non-null. Whether the stun's own end clears Stun_Coroutine still needs a look, because otherwise every later slow would freeze him. The release slide in Update, driven by Accel_Val, ignores TrapMove_Speed. Multiplying it in stops the slide. It also means a slow shortens the slide and a bounce stops it, which I think is acceptable but should check.

The test runs stage 1 and covers each case. It stuns twice, waits past the end, and checks that the same effect objects come back. It stacks a slow and a bounce inside a two-second stun and checks the speed stays 0 until the stun ends, then returns to 1. Last, it holds right for a while, stuns, releases, and checks the position barely moves.